When the backend goes away while a user is in the app, the client misbehaves. Opening the leaderboard and refreshing leaves its loading overlay stuck on screen instead of clearing it once the request fails. When the backend comes back, the friends lists do not fetch again, so followers and search results stay stale. The app should show the connection error, drop the leaderboard loader, and let the friends panels load normally after the backend returns on the same address, without any exception.

The client is started against a backend, logs in as alice, and then the backend is stopped. The user then opens the leaderboard, refreshes, and searches. The leaderboard's LoadingOverlay probably stays up because the failure path never clears it. The friends lists probably remember the failed or pending fetch and do not ask again. I expect the fix to be in those panels' error handling. This test pins the behaviour from the outside so the fix can be judged against it.

To simulate the backend coming back, a new backend has to listen on the old URL, because the client keeps its configured address. Today the test helper always picks a free port. I am adding an optional port argument to the constructor, defaulting to 0 so every existing caller keeps getting a free port. Passing the stopped backend's port lets the replacement bind the same address. A short sleep after disposing gives the OS time to release the port, though binding could still race in rare cases.

The test asserts five things. There is no "[Exception]" in the output. "Cannot connect to destination host" appears, so the outage is reported. The first "show" snapshot of LeaderboardPanel contains no LoadingOverlay. Once the backend is back, its debug/state log contains a GET on /users/u-alice/followers, ignoring query strings, and the second snapshot of FriendsListUI shows carol's card. I wait on echoed prompts like "> wait 2" rather than on fixed delays alone, to keep the test stable.